When the server's skill-upgrade reply unlocks a skill the hero did not hold before, the skill window fails to list it. The new skill should appear among the active skills, in the order skills arrive, or among the talents, just like skills the hero already had.

Today SetSpellLevel handles an unseen skill id in a few steps. It creates an HKSpellItemData and stores it in m_spellData. It appends a pair to m_spellItemList. It sets the level and queues the skill in SkillOpenWin through OpenSkill. It never touches m_zhudongSpellList or m_passiveSpellList, and the skill window probably reads those lists to build its active-skill and talent columns. So the skill exists in the data, but the window has nowhere to draw it. The _spell flag already says whether the skill is active or a talent. I can use it to append the id to the right list, which keeps the active skills in arrival order.

I only append on the unlock branch, so an upgrade of a known skill cannot add a duplicate. The reset in HKSpellNetData has to clear both lists along with the other collections. Otherwise ids left over from an earlier session would stay listed.

A test should cover two cases. First, an upgrade reply for a new skill id should put that id into the matching list exactly once. Second, a later level-up of the same skill should leave the list unchanged.